The analytics helpers are harder to read than they need to be. Several send paths copy an event constant into a throwaway local just to pass it along. A couple of serialization calls carry redundant object casts. The head-tracking method builds its payload in a variable named "temp", which hides what it is. I'd like this tidied so each method plainly shows which event it sends and what data it serializes. Behaviour must not change. That means the same events, the same bodies, and serialization failures still escaping the methods as they do now.

In the play-tracking code there are two paths, the first-play branch and the every-play path. Each one copies Analytics.ExperiencePlayedFirst or Analytics.ExperiencePlayed into a local (event1, eventName) and then immediately hands it to CyteraLoader.Instance.sendAnalyticsEvent along with a hand-built JSON body. The experience-length path does the same with experienceLength. These locals add nothing. Passing the constants directly makes the event name visible at the call site, and nothing else can change. HeadTracking builds a VideoHeadtrackData named temp and sets TrackData and VideoID (from Settings.CurrentVideo.ID) on it. I'll rename it headtrackData so the serialize call reads naturally.

Both TrySerialize calls cast their argument with (object). videoTime and the headtrack instance already convert implicitly to object, so the casts are noise. I'll drop them. I need to be careful here. The existing comments stress that serialization happens outside the try and that AssertSuccessWithoutWarnings throws to the caller. I am keeping those calls exactly where they are, and not pulling them into the try blocks. Moving them might look like a tidy-up, but it would quietly turn a propagated failure into a logged one, and that is a behaviour change the task rules out. The bodies stay as they are too: the string concatenation for videoID and fsJsonPrinter.CompressedJson for the serialized data.

The edge case worth a thought is the casts. Dropping (object) could matter if TrySerialize had an overload that bound more specifically without it. Since the first parameter is a Type and the call passes typeof explicitly, it probably resolves to the same overload. I'll confirm that against the fsSerializer signatures before finishing. No other code depends on these local names. A test, if one is added, should pin down that each method sends the expected event constant with the same body as before. It should also check that a serialization warning still throws out of HeadTracking and the length method rather than being caught.